Code that handles the Scania factory integration has no access to the Ixrano factory's modules or its DTO models, requests and results. Ixrano support is needed alongside Scania, so these files must be able to reference Ixrano types without fully qualified names.

This file already imports the Scania DTO namespaces: MelveLin.DTO.Models.Fabrica.Scania, Requests.Fabrica.Scania and Results.Fabrica.Scania. It also pulls in several other modules. It does not import anything for Ixrano, so any Ixrano type used here would need its full namespace or would not resolve. I'll add MelveLin.Fabrica.Ixrano.Modulos plus the Models, Requests and Results namespaces under MelveLin.DTO...Fabrica.Ixrano. Each Ixrano DTO namespace goes right after its Scania counterpart so the parallel is easy to see. The same set goes into the other Scania-related files, so the whole group can see Ixrano types the same way.

Using directives are a cheaper fix than qualifying every type reference. The risk is ambiguity: if Scania and Ixrano declare classes with the same names, unqualified uses will stop compiling. Those collisions probably exist and still need a look. The main check is that the solution still builds and that existing Scania behaviour does not change.